The my-jobs task view no longer builds because it still refers to MyJobTaskStatus.Complete, and that member is now named Completed. The completed-task count and the "show completed" status filter need to use the current enum name. Both should keep working as they did before.

Two places in this view use MyJobTaskStatus.Complete. One is the status tally, which sets Pending, Completed and Started from the whole Items set. The other is the branch that adds a status to statusList when ShowCompleted is on. The status enums appear to have been renamed across the project. In the other views, FormStatus.Complete becomes Completed, Failed becomes Fail and New becomes InProgress, so this view's reference to MyJobTaskStatus.Complete probably no longer compiles. The fix is to point both spots at MyJobTaskStatus.Completed.

I could map a value or add an alias, but a direct rename matches what the other views do and keeps behavior the same. The comment above the tally still holds: the counts ignore the filter and Overdue is not recomputed, and I leave that alone. Any remaining uses of Complete elsewhere, such as XAML converters or serialized values, still need a look. A test should check that completed tasks are counted in Completed and that they are returned when ShowCompleted is set.